The floating-text code in TextManager uses misleading names. The list that holds the live, spawned TextMesh instances is called as if it held templates, although the real template is the separate TextTemplate field. Every Add overload also takes a trailing float named speed, but the value only sets the starting alpha of the text's colour and has nothing to do with movement. This confuses anyone reading the code or choosing arguments at call sites. The names should describe what the values actually are. Behaviour, signatures and defaults must not change.

Right now TextManager keeps a List<TextMesh> called m_arrTextTemplates. It is created in the setup code, cleared in OnLevelWasLoaded and appended to by the colour Add overload, which calls Instantiate on TextTemplate. Later it is pruned of nulls, walked each frame to fade and scale, and has finished entries removed. None of those entries are templates. They are live instances, and the real template is the public TextTemplate field, so the name suggests the wrong thing. Each Add overload also takes a float speed, default 5, and passes it down until it lands as the fourth argument of new Color(color.r, color.g, color.b, speed). The value is therefore an alpha. The update loop lowers tm.color.a by 0.01f each pass, so a larger value makes the text linger longer, but the parameter never sets a velocity.

I will rename the list to m_arrTexts and the parameter to alpha in all four Add overloads. I considered a larger change, such as a separate lifetime value or a real speed parameter, but the request is only for clarity. Changing meaning or defaults could alter how existing call sites look in game. So the type, the position of the float in each signature and the default of 5 all stay the same. Only the names change.

The field is private, so the rename stays inside this class. The parameter rename is also local unless a caller passes it by name, as in speed: 3f. Any such caller would stop compiling, so I still need to search the project for named uses of speed on TextManager.Add. Positional callers are unaffected. I am leaving the default of 5 alone even though it is above 1 for an alpha, because changing it would change how long text stays visible. Every reference to the list must move together: creation, Clear, Add, RemoveAll, the foreach loop and the Remove in the delete loop. The compiler will catch any I miss.

No behaviour changes, so a test only needs to confirm that nothing moved. It should call Add with and without the float and check that the spawned TextMesh starts with that value as its alpha. It should also check that the text fades and is destroyed on the same schedule as before, and that a level load still empties the list.